The column type names in the tree control's API are vague. Combo, Number and Custom do not say which editor a cell uses. This matters most for the upper-bound cell, which switches between a plain text cell and a numeric editor depending on whether the condition is a "between". The enum members are being renamed after the editor controls they stand for. Every use in the object-properties code must follow so the project still builds and behaves exactly as before.

In this file, the test node is created with a column-type array. The first three columns are combos, the fourth is a number column, the upper bound starts as Text, and the last is custom. When an exception range is a between condition, the upper bound is switched to Number. When the condition changes later, the code checks whether the upper bound is already Number before switching it and resetting its text to "0". The existing comment explains that this check keeps a valid upper bound from being wiped. With the enum members renamed to ComboBox, NumericUpDown and CustomControl, each of these references has to move to the new names. Otherwise the file no longer compiles.

The change is purely mechanical. Combo becomes ComboBox, Number becomes NumericUpDown, Custom becomes CustomControl, and Text stays as it is. I don't keep aliases, because duplicate enum values would make the GetColumnType comparison harder to reason about. The one place that needs care is that comparison. If one site were missed, the type check would mismatch and the upper bound would be reset to zero on every toggle. So all four Number sites in this file, the column-type array, the SetColumnType calls and the != check, must change together. Other files that use the enum probably need the same renames and should be searched. A test should confirm that toggling between and not-between keeps a valid upper bound, and that a new node still gets the same editor in each column.